The enum member names used across the codebase are being aligned, with some members of `EnumOperandFieldType` and `EnumOperandTypes` settling on new spellings. This file still refers to the numeric field type by its old spelling, so it falls out of step and probably stops compiling. It should use the current name with no change in behaviour.

In this file the code builds a replacement rung element. It sets operand 2's `AllocationNumber` to the count `operand2.AllocationNumber - operand1.AllocationNumber + 1` and marks that operand as numeric. It then looks the count up in `symbolTable` as a numeric symbol and adds a new `Symbol` of that type if none exists. All three places use `EnumOperandFieldType.Numeric`. The member that call sites now use for this field type is `NUMERIC`, so the old spelling probably no longer resolves.

The spellings are not being moved in one direction. Elsewhere `Label` becomes `LABEL`, while `ADDRESS` becomes `Address` and `CONSTANT_FIELD` becomes `ConstantField`. Because of that, I don't apply a blanket case rule. I use whatever name the enum declaration actually carries, and only as a rename, with no alias added. I still need to check the enum declarations themselves and any other files that name these members. A test should check that the project builds and that the numeric count symbol is still found or added exactly as before.